The balance-sheet key figures screen has six action buttons: Allgemein, Rentabilität, CashFlow, Wirtschaftlichkeit, Liquidität and Anlagendeckung. They should use the shared, numbered action slots of the common toolbar so they display and dispatch correctly as one grouped set. The general view should also appear as soon as the screen opens.

In ModulAufrufe the Select Case over Auswahl dispatches on enum members named after each key figure, such as Auswahl.Allgemein and Auswahl.Rentabilität. The form, however, fills the generic slots of the toolbar object LJa: TextAktion1 through TextAktion6 and GroupAktion1 onward. So the dispatch should match on the generic Auswahl.Aktion1 to Aktion6 that correspond to those slots, with Aktion1 mapping to Allgemein and Aktion6 to Anlagendeckung in the same order as the button texts. The cases for Beenden and Drucken stay as they are. I still need to check whether the named enum members are used anywhere else, and whether they should be removed.

On the form I also enable LJa.GroupAktionen so the six buttons behave as one group. After Kennzahlen_auflisten, rent_list and liqu_list run at load, I call Allgemein() so the screen starts with the general view shown. A test should press each action button and confirm it opens the matching list, and should confirm that the general view is active right after the form opens.